The polar data cursor code is hard to read and maintain. Its chart reference is called rbemg, the tracking-point style setter is rbpjc, the axis-indicator updates are rbrnc and rbrnd, and the rotated-label draw call is rbhmt. None of these names say what they do. The same kind of name appears in the cursor base, the axis label code and the polar series, where the chart field is also spelled m_chart in one place. Readable, consistent names are wanted across these classes, without any change to what the cursor measures, draws or reports.

The polar data cursor reaches its chart through a field named rbemg. It uses that field to measure label text with rbjbe and to list round items with ViewPolar.rbmiz. The setter for the tracking point style passes its value on to rbpjc and then raises OnPropertyChanged. In the hit branch of the tracking update, it calls this.rbrnc when m_bShowTrackingPoint is set and then always calls rbrnd. When drawing, it renders m_AngleText and m_AmplitudeText through engine.rbhmt. The behaviour seems fine. The problem is that none of these names carry meaning, so every reading of the angle and amplitude label code means tracing the calls.

My plan is to rename in place and keep behaviour the same. The chart field becomes m_Chart, the setter target becomes SetTrackingPointStyle, and the rotated-string call becomes DrawRotatedString. The indicator update in the hit branch becomes UpdatePolarAxisIndicator. I am renaming rather than wrapping each opaque member in a readable forwarder, because forwarders would keep both names alive and the old ones would stay in use. These are member renames, so they must be applied at their declarations and at every call site in the same step, or the build breaks.

The indicator calls need care. After the rename, both rbrnc and rbrnd sites in the hit branch call UpdatePolarAxisIndicator. So with m_bShowTrackingPoint set, that method runs twice for the same engine and closestPosition. Before I fold the two names together, I have to check the bodies of rbrnc and rbrnd. If rbrnc does its own tracking-point work, merging the names changes what the cursor draws, and it needs a separate name. The comment after that branch notes that the code after it runs even when nothing was hit, and I leave that flow as it is.

Several other classes share these names and have to change with this one. The cursor base uses rbemg for its null check, for the chart rectangle, and for the corner and visibility tests in the result placement code. In that same class, rbpmz becomes SetResult. The axis label spacing code measures labels through rbemg.rbjbe and formats values through rbqdp, which becomes FormatAxisValue. The polar series spells its field m_chart, and I align that spelling with the others. While I am there, I replace the DrawData.Release calls in FreeDrawDataMembers with DisposeAndNull by reference, so the primitive fields are cleared after they are freed. Any remaining users of the old names elsewhere in the project still need a search.

A test should pin down that nothing else changes. For a fixed chart and mouse position, the angle and amplitude label texts, sizes and positions should match what they are now. The same goes for the tracked result list and the auto-division count on the axis. A test should also check that FreeDrawDataMembers leaves m_primitive and m_primitiveLegendIcon null, and that calling it twice does no harm. Finally, with the tracking point on and off, what is drawn should show whether the merged indicator update behaves as before.